In the shape-learning scene script, the field that tracks which of the three examples is shown for the current shape is named `i`. It is a long-lived class field, read and written by the next-button handler, the clear-tracking code, the display update and every shape button handler. The single-letter name reads like a throwaway loop counter, which makes those methods hard to follow and easy to misread. I want the field to have a descriptive name that says what it holds. Behaviour must stay exactly the same: same wrapping, same shape order, same clear flags.

The class keeps a private int, initialised to 1, that the doc comment describes as the index, from 1 to 3, of the example shown for the current shape. Every shape switch resets it to 1. It drives three things. In the next-button handler, a value of 3 wraps it back to 1 and moves to the next shape in fixed order: triangle, star, circle, square, then triangle again. Any other value is incremented. In the clear-marking code, it picks which of the three Is...Clear flags to set for the active shape. In the display code, it decides which example objects are activated, where 1 and 2 are explicit and any other value shows example 3.

The problem is only readability. A field named `i` that lives across frames and button presses looks like a loop index. Checks such as `i == 3` inside the shape branches tell a reader nothing without going back to the doc comment. Nothing is broken functionally.

I'm going with `example`, because the doc comment and the surrounding comments already talk about "example 1", "example 3" and "twelve examples". The code and its prose then use the same word. I considered a longer name like `exampleIndex` or `currentExample`. `example` is short enough that the many `example == 1` style comparisons stay compact, and its meaning is clear from the doc comment. I'm not restructuring the repeated if-chains into arrays or a switch here. That would change shape, not just naming, and should be a separate step.

Every use has to be renamed: the declaration, the wrap and increment in the next handler, the twelve comparisons in the clear-tracking block, the two comparisons in the display code, and the reset to 1 in each of the triangle, star, square and circle button handlers. One comment in the display code literally says "Example i of every shape". Once the field is renamed, that reference dangles, so I'll reword it to "This example of every shape". I need to check that no other identifier or local in the class is already called `example`, so nothing is shadowed. The field is private, so no other script can depend on its name. Because it is private and not serialized, renaming it should not affect any serialized scene data. That is probably right, but I'll confirm it is not marked for serialization.

I also have to watch edge cases that a rename must not disturb. The comparisons are exact equality against 1, 2 and 3. The display branch still treats anything other than 1 or 2 as example 3. The wrap still triggers only at 3, and the reset order in the button handlers, with the sound playing before the reset, stays as is.

For testing, this is a pure rename, so the check is that behaviour is identical. Starting at triangle example 1, eleven next presses should walk through all twelve examples in triangle, star, circle, square order. The fourth press on a shape should wrap to the next shape's example 1. Each shape button should reset to example 1. The matching Is<Shape><N>Clear flag should still be set for the example on screen. A compile pass confirms no stray `i` reference remains.